The value reported as StdDevOfMeans is wrong. It only reports the average of the external laser interval means times 100, so it says nothing about how much those means vary. It should report their spread relative to their mean, as a percentage, so laser stability can be judged.

Right now PopulateMeanValues fills ExternalLaserMeanIntervalData and InternalLaserMeanIntervalData. StdDevOfMeans is then set to Stats.Mean of the external means times 100. Despite its name, the value is just a scaled average, so a stable laser and a fluctuating one with the same average would report the same number. What is wanted is a coefficient of variation: the standard deviation of the external means divided by their mean, times 100. I'll keep using only the external data, since the comment already says the internal means are not used here. Stats.StdDev is passed the collection directly, while Stats.Mean gets ToArray(). I still need to check that StdDev has an overload taking that collection type.

There are edge cases. A zero mean divides by zero, which for doubles gives infinity or NaN instead of an exception. A single interval probably gives a zero or undefined standard deviation, depending on how Stats.StdDev is written. A test should feed known external means and check the exact percentage. It should also cover identical values giving 0 and a zero-mean input.